The old-style document-type picker is exported as NonShared, so every import gets its own view model. Today each of these instances reacts to every request to select a product's document types. The result is that an unrelated instance, one that is not the shell's picker, loses its own GUID and has its tree reloaded for another product. Only the instance whose view opts in (the shell's picker) should answer a select request. Other instances should keep their GUID and their items untouched.

Right now the view model's constructor subscribes OnTipoDocumentoSelect to ProdutoTipoDocumentoOldSelectEvent unconditionally. Because the part creation policy is NonShared, every import subscribes. When a request is published, each instance stores the request's GUID and rebuilds its tree. The comment says the GUID is what tells replies apart. That only holds while a single instance takes the request. Once every instance has copied the same GUID, that value no longer distinguishes them, and every instance has been reloaded as well.

The view model already has a SubscribeEvent property that the view sets. I could check it at the top of OnTipoDocumentoSelect. I could also subscribe or unsubscribe when the property changes. Using Prism's filter overload of Subscribe is simpler and keeps the decision at the subscription: PublisherThread, a weak reference, and a predicate that reads SubscribeEvent. The predicate reads the property when the event is published, so a view that sets the flag after construction still works. Passing false for keepSubscriberReferenceAlive is the overload's weak-reference default. I will mention in the class summary that the instance takes the event only while SubscribeEvent is set.

A test should build two instances on one EventAggregator, with SubscribeEvent set on only one of them. Both need a no-op AtualizarCMD. Then it publishes a request for product 7 and checks four things. The subscribing instance takes the request's GUID. That instance loads the "NOTA" parent rows, which relies on the existing TipoDocumentoCache setup. The other instance keeps the GUID it was given, and its ItemsSource stays null.